In the login panel, the loop that fills the user list keeps the row of the last-logged-in user in a local named `user`. That name reads like a User object, not a ListViewItem. The name should say what the variable holds, with login behaviour exactly as it is now.

When the password panel is shown, the code adds one ListViewItem per entry in User.mList. It remembers the row whose FullName equals Settings.mUserLogged, then selects that row and calls EnsureVisible on it. If there is no match and the list has rows, the first row is selected instead. The local holding the match is called `user`, but the loop variable `item` is the actual User. So the name is misleading. I'll rename it to `lastLoggedItem`, which says both what it is (a list item) and why it is kept (the last logged-in user).

This is a rename only. The declaration, the assignment in the loop, the null check, and the Selected/EnsureVisible calls all change together. The fallback to Items[0] and the bold-font logic stay untouched. One edge case is duplicate FullNames: the last match still wins, same as today. A test should check that the last-logged user is preselected when present and that the first row is selected otherwise.